Mobile login has two problems. A user ID typed with leading or trailing spaces authenticates, but the mobile user lookup still uses the untrimmed value, so it can miss the user. An activated account with no roles can still enter the role-dependent login path. Login should treat the ID consistently and should not go ahead for an account without roles.

Separately, the forgot-password flow saves the entire request object into the interface record. It should keep only the user ID, the step and the secret question, not every field the client sends.

In the mobile login method, `_MvUserQueryService.getMvUserDto(userId)` gets the raw `userId`. The next call, `_userQueryService.AuthenticateUser`, gets `userId.Trim()`. So an ID with stray whitespace can pass authentication while `mvUserDto` is looked up with a different string, and any later use of `userId` stays untrimmed. I'll trim `userId` once, right before the lookup. Every later use then sees the same value, and the existing `.Trim()` in the authenticate call becomes harmless.

Further down, the branch that builds the session runs on `userDto.IsActivated` alone, even though it works with `mvUserRoleDtos`. I'll require `mvUserRoleDtos.Count > 0` as well. This assumes `mvUserRoleDtos` is never null at that point; I still need to check that. A user with no roles then takes whatever the non-activated path does. I need to confirm that path returns a sensible error and not an empty success.

In the forgot-password method, `RequestXml` is filled by serializing the whole `mForgotPasswordReqDto`. That stores every field the client sends, which is more than the interface record needs. I'll serialize an anonymous object holding only `UserId`, `ForgotPasswordStep` and `SecretQuestion`. That gives a stable, explicit shape and doesn't depend on the DTO's serialization attributes. Tests should check four things: login with a padded ID resolves the same `MvUserDto` as the clean ID; an activated user with zero roles does not get a session; an activated user with roles logs in as before; and the stored `RequestXml` has exactly the three named properties.